On the duel results screen, the winning team's image is wrong. When player 1 or player 2 wins, the team slot shows a character avatar instead of that team's flag. The winner panel should show the winning team's flag, the same one shown during the match.

In gerenciar_duelo, when the match starts, var_time1 and var_time2 are used as indexes into flags to set time1 and time2. In the vitoria == 1 and vitoria == 2 branches, though, timevencedor.sprite comes from avatar[var_time1] or avatar[var_time2]. So the team index is pulled from the character portrait array. A comment even warns that both arrays must cover the team values because of this mix. The fix is to read flags in both winner branches. vencedor still comes from avatar with var_jogador1 or var_jogador2, which is right. I will rewrite the comment to say the var_time values index flags everywhere. The old constraint that avatar must also be long enough for team indexes then goes away.

I don't want to pad avatar or add a separate winner-flag array. The match already has a correct team-to-sprite mapping in flags, and reusing it keeps the two views consistent. A test should set var_time1 and var_time2 to different values, play out each vitoria result, and check that timevencedor shows the same sprite as time1 or time2. It should also check that vencedor still shows the player's avatar.